Several data-access methods in ToolDao cast the NHibernate session's connection with "as DbConnection", even though the connection is probably already typed as DbConnection. The table-listing loop also uses the meaningless names string1 and string2 for a table's name and type. Please remove the redundant casts and give those variables descriptive names, so the code is easier to read and no longer looks like it expects a null. Behavior must not change.

Three methods get a connection through hb.Connection and convert it with "as DbConnection". The target is DbConnection, so I am treating the property as probably already that type, which would make the conversion a no-op. Even so, the "as" form suggests the result could be null, and nothing afterwards checks for that. I want to confirm the declared type of ISession.Connection in the NHibernate version the project uses. If it were IDbConnection, a plain assignment would not compile, and a direct cast would be the right fix. If it is already DbConnection, I simply drop the cast.

In the table-listing method, the loop reads TABLE_NAME and TABLE_TYPE into string1 and string2. It skips rows whose type is SYSTEM_TABLE, skips any table that IsTableSyn rejects, and adds the rest to the list. Renaming the two variables to tableName and tableType makes that logic readable. The filter, the order and the return value stay exactly the same. The command setup in the other two methods, including the "select Version from DBVersion" query, stays untouched. A successful build plus the existing tests for table listing and version reading should be enough, because nothing here changes runtime behavior.